In the item shop, if I enter the buy-back and sell an item, then return to the shop, the item rows still show the stock count from before the sale. The shop should show the stock that is actually left, so players aren't misled.

The shop builds its item rows once, and each row's num_ keeps the stock it had then. Choosing a TYPE_INT row pushes a new SubForm (type 95 for the buy-back, or TYPE_MARKET_NOTES) but does not keep it in dialog_. So when that form closes, the shop has no hook to react. The existing dialog_ handling only covers the yes/no purchase dialog, whose result_ and data_ lead to Sell or Buy. My fix is to store the pushed SubForm in dialog_ as well. The return path then runs for it too. When the result is not a confirmed trade, which is probably always the case for a sub form, the shop reloads num_ from GetStock() on every TYPE_ITEM row in every dataTable_ list.

I prefer this to having the buy-back reach back into its parent, because it keeps the refresh in the shop. The refresh also runs after a declined purchase dialog, which is harmless. A test should put 3 of one item in the store, open the shop, sell one through the buy-back, press Escape back out, and check that the shop is on top again and shows ×2.